When a report formula combines several database references with plus or minus signs (for example "A.B.C+D.E.F-G.H.I"), the computed value only reflects the last term in the formula, and the earlier terms are silently dropped. Formulas with several terms should evaluate to their actual sum or difference. Separately, the hidden insert-name field keeps a stale value across page loads and should start empty on each load.

Right now getValueFromDatabase(sFormula, Year) splits the formula on '+' and '-', then fetches a value for each term, and each time it overwrites ReturnValue. So after the loop only the final term's lookup survives. Splitting throws the operators away, so nothing ever combines the terms. My fix is to keep a running decimal total. I also need to know which operator came before each term. Instead of splitting a second time or running a regex, I keep a character offset nPos into the original string. It moves forward by each fragment's length plus one for the separator, so sFormula[nPos - 1] is the sign in front of the current term. The first term (nPos == 0) is treated as positive.

I reset ReturnValue at the start of each iteration so a failed lookup can't reuse the previous term's value. A term is added only if it parses as a decimal, and summing happens only when there is more than one term. A single-term formula then returns exactly what the lookup gave, non-numeric text included. If no term parses, the last raw value is still returned. A leading '-' makes an empty first term, which fails to parse and is skipped. Tests should cover "X+Y", "X-Y", mixed signs with three terms, a single term, and a non-numeric term. I also clear hfinsertName.Value at the top of Page_Load.